The game cannot run its area logic off Windows. It builds data file paths with backslash separators, so loading DataDefault.rpg fails on Linux or macOS. The source also pulls in namespaces that a cross-platform XNA-compatible framework does not provide, such as GamerServices. The goal is for this logic code to compile and load its default data on non-Windows systems, with unchanged behaviour on Windows.

Both the static load path and LoadDefaultLogic build attABS by adding "\\DATA\\GAMEDATA\\DataDefault.rpg" to Environment.CurrentDirectory and then passing it to File.ReadAllLines. On Unix a backslash is an ordinary filename character, not a separator, so that lookup names a file that does not exist. The fix is to use forward slashes, which Windows also accepts. That keeps the edit small and matches what the rest of the project is doing for LOG.txt and the battle NPC files. Path.Combine would also work and is what the project uses for the ProgramData location, but a straight separator swap keeps these concatenations easy to read. The directory and file name stay exactly the same.

This file also has a using for Microsoft.Xna.Framework.GamerServices, which the target framework probably does not provide, so it has to go. I will also drop RPG.DisplayObjects, which probably no longer resolves. The same cleanup is happening in the sibling logic files. A test should check that LoadDefaultLogic fills LogicDictionary from DataDefault.rpg when run from a Unix working directory.